When an edited application line is saved back into the open application form, every line belonging to the same agrupamento disappears, not just the one that was edited. Other preferences of the same group vanish from the form, so the form no longer matches the stored application. Only the edited line should be replaced.

Today AtualizaDados in JMunicipiosFichaDeCandidatura turns off the dirty-warning edit mode. It then removes from candidatura.LinhasCandidatura every line whose CodigoAgrupamento equals the edited line's, appends the edited line, and refreshes the schools with PreencheEscolas. The doc comment admits the assumption of one line per agrupamento. That breaks whenever a pupil lists two schools of the same group. It also breaks when an edit moves a line to another group, because then the old line is not removed at all and the form ends up with a duplicate. Each line carries an Id, so matching on Id replaces exactly the edited line whatever its group is.

I keep the append-at-end behaviour and update the comment to say that lines are matched by Id. A test should pin down three things. After a pre-selection, the other preference of the same group stays in dgEscolas, so the grid still holds 2 rows. After editing a line to a new school, the open form shows that school in the first grid row. Saving that line again from the form still succeeds.